When the AI model's reply has a JSON list followed by extra bracketed text, such as a trailing citation like "[1]", reading the suggestions should not fail. The reply should give an empty suggestion list rather than an error, so a loose reply never breaks the review.

ParseSuggestionsFromModelOutput already copes with a few loose replies. It pulls a list out of text that wraps it, keeps an entry whose original is blank and returns nothing for plain prose like "Không có lỗi.". I suspect it finds the list by taking everything from the first '[' to the last ']'. With a trailing "Xem thêm [1]", that span runs past the real array and is not valid JSON. I still need to check whether the deserializer then throws out of the method or hands back something odd.

The fix I want is for a failed parse to yield an empty list, the same result as a reply with no list at all. I could instead try to cut out the first balanced array and use its entries. I won't, because it guesses at what the model meant from a reply that breaks the expected shape. Returning nothing keeps the output predictable. The test should pin this exact reply to an empty result, next to the existing prose case. The earlier cases, with surrounding text and blank originals, must keep passing.